When a client passes the service's own carrier to the named-key check with the token marked as a remote slot, and no server token is connected, the check should still find the keys on that carrier by name instead of failing. The test should cover the remote-slot case so this path stays working.

Right now Dongles_NamedKeyExists sends any id with RemoteSlot set to ServerToken.Dongles_NamedKeyExists. Nothing checks whether ServerToken is null first. When the service is the machine that holds the carrier, there is probably no server token, so a request flagged as remote has nowhere valid to go. I'll forward only when RemoteSlot is true and ServerToken is non-null, and otherwise fall through to the local lookup that is already there. I prefer that to making clients clear the flag. A client sending the service's carrier reasonably calls it remote, and the guard keeps true remote forwarding as it is whenever a server token exists.

In the test, the token built from the enumerated carrier also needs RemoteSlot = true, with UseNamedKeys kept. The assertions should then check that callnamedkeyexists returns OK for Cert1's key id, returns not OK for Cert2's, and that checkskmatchcert still matches Cert1 with the fixture password. Other named-key entry points probably share the same unguarded pattern and still need a look.